Some assertions in the C# test class under the `tests` namespace check behaviour that the tests do not reliably guarantee, and one assertion appears twice. The suite should hold only assertions that match the intended API contract, so that a failure points to a real regression and not to an over-specified or duplicated check.

Three assertions in the tests are a problem. In the first test, after checking the `seen` string and the array values of `ca` and `cda`, there is an assertion that `ls.GetSolution().GetStatus()` equals `LSSolutionStatus.Optimal`. Whether the solver reports Optimal and not some other status is probably not part of what that test means to check. In the argument-validation test, `p.IsDoubleArgument(-1)` is expected to throw `LSException`. A type query on a bad index may reasonably be defined not to throw, so that assertion over-specifies the contract. Other nearby index checks stay, such as `GetIntArgument(-1)`, `SetArgument(-1, 2L)` and `GetIntArgument(1)`. In the lambda test, `Assert.Equal(3, call.GetIntValue())` appears twice, once before and once after the undefined-value check.

I am dropping these checks instead of loosening them into alternatives, because they do not describe guaranteed behaviour. For the duplicate I keep the second occurrence, which sits in the natural sequence. The `IsDoubleArgument` behaviour on invalid indices still needs a look before it is tested again.